Closing the in-game menu re-enables every skill button, including ones whose skill is still running or cooling down, or that have no skill or skill manager yet. Players can then press a button that should be locked. After the menu closes, only buttons that are actually ready to use should become interactable again.

Today SkillButton turns its own Button off in effectsStarted and back on in cooldownStopped, but only if _skillManager is set. InGameMenuTemplate sets every skill button's interactable to the menu's enable flag. When the menu is disabled, that flag is blindly true, which overrides the button's own state. The menu has no way to ask a button whether it is mid-effect or mid-cooldown. Reading the Button's current interactable is no good, because the menu itself has already forced it to false. So the button has to track this state itself. I'll add a _running flag, set when effects start and cleared when the cooldown stops. A public Ready property is true only when a skill manager and a skill are present and the skill is not running. The menu will then use enable && Ready.

Edge cases: a cooldown can end while the menu is open. cooldownStopped then switches the button on underneath the menu. That is probably worth checking, though it predates this change. A test should pin down that closing the menu during a running effect or cooldown leaves the button off, and that closing it while the button is idle turns it back on.